The plan scanning screen has three problems. Unchecking delete mode turns the quantity box and its lock back on even when the one-by-one scanning setting is meant to keep them off. In delete mode with the quantity unlocked, a scan still fills in the quantity and waits for Enter instead of posting right away. When a lookup returns no row, the previous operation number, scan grid and counters (scanned, planned total, approved) stay on screen. Delete mode, one-by-one scanning and the displayed counts should all stay correct, so that operators are not misled.

Today chkDel_CheckedChanged disables txtQty and chkLockQty when delete mode is checked, and sets both back to enabled when it is unchecked. The one-by-one setting, Variable.LimitScanOneByOne, disables the same controls on load, so toggling delete mode quietly undoes that restriction. I will make the unchecked branch enable them only when LimitScanOneByOne is off. I prefer this to re-running the load-time setup, because the handler stays self-contained and the rule sits in one place. I also need to fix the load-time comment, which says the handler turns the controls back on.

In the scan path, the branch that writes the scan-derived qty into txtQty, selects it and leaves ReCheck to the Enter key depends only on !chkLockQty.Checked. In delete mode txtQty is disabled, so the operator cannot confirm anything there, and the scan stalls. I will require !chkDel.Checked as well, so that a delete scan falls into the post-immediately branch, just as a locked quantity does. The comment needs to name delete mode too.

In the lookup, a found row loads details and calls GetApproveDetail, but a miss leaves the old txtOperationNo, dgvScanDetail and proInfo values in place. I will add an else branch that clears the operation number, nulls the grid's DataSource, sets the 已扫描数, 计划总数 and 已审核数 items to "0" and calls Invalidate so the panel repaints. Focus still moves to txtWhid afterwards. Tests should check three things. First, toggling delete mode on and off under one-by-one leaves both controls disabled. Second, a delete-mode scan with the lock unchecked posts without waiting for Enter. Third, a lookup miss after a hit resets all three counters and empties the grid.